The main menu code carries casts that change nothing, such as `(ItemMaster)null` passed to the `FrmCommonPrint` constructor. They add noise and trigger redundant-cast warnings. The casts should go, while printing on tab 1 and the default-printer path keeps working exactly as it does now.

When tab 1 is selected, and separately when `StylusOrA4Printer` is empty, the code builds a `FrmCommonPrint` inside a `using` block with an empty body, so construction does the printing. In both calls the second argument is written `(ItemMaster)null`. The first call passes six arguments, ending in `PrintInvoiceURL` and `isPrintDetail`. The second passes five, ending in `null`. The cast does nothing at runtime. It only matters at compile time, if another constructor overload takes a different reference type in that position. Related files have the same kind of leftovers: `e.Item as ItemMaster`, `(ItemMaster)lstItemMaster[0]`, and an `as IUcItem<...>` applied to a value that already has that type. I'm cleaning them all up together.

Before I drop the casts, I need to check the `FrmCommonPrint` constructors that take five and six arguments, including any with optional parameters. If another overload accepts some other reference type second, a bare `null` becomes ambiguous or binds to the wrong constructor. I'd rather confirm that than leave the cast in "just in case". The real test is that the build succeeds with no overload-resolution errors, and that both print paths still reach the same constructor with the same arguments.